In the answer-checking coroutine of Lab1Lev2Mng, the player's parsed numeric entry sits in a local called tmpCubeTmp. That name is unclear and suggests a cube object, not an answer. The variable should get a name that says what it holds, so the comparison logic reads plainly and is easier to maintain. Behaviour must not change.

The coroutine waits, bails out if numberSelected is empty, and parses it with UnityBuiltins.parseInt into a local. After a 0.2 second wait it compares that local with numberOfCubesAnswer. If they match, it clears the cubes, bumps amountOfLevelCompleted and amountOfCompleteInARow, and may regenerate cubes. Otherwise, if the correct answer's digit count is less than or equal to the typed entry's digit count, it treats this as a failure: it clears the cubes, resets numberSelected and sets failedLastLevel. The local's name, tmpCubeTmp, tells a reader nothing about its role as the player's typed answer.

I'll rename it to tmpAnswer everywhere it appears: the declaration, the equality check and the digit-length comparison. It is a method-local, so nothing outside the coroutine refers to it and nothing else needs updating. This is a pure rename, so the logic stays the same: the <= length comparison and the early exit on an empty string keep their current behaviour. The file should still compile cleanly, and existing play-through behaviour for correct, wrong and partial entries should be unchanged.